The test MonoBehaviour DorleviaTest has accumulated small bits of clutter. Several single-use temporaries exist only to be passed on once. OnGUI declares two offset variables it never reads. The JSON decode test assigns to a local nothing reads. An int array is named `str`, which misleads anyone reading it. These trigger unused-variable warnings and make the test code harder to follow. I want the file tidied so it compiles without those warnings and reads clearly. The signed URLs, the random value range, the JSON content and the GUI box must stay exactly as they are.

Right now the sign-building code computes `Base64.EncodeBase64(signIn)` into `s1` and uses it once to append `&sign=` to `arg`. This happens in two places. `TestSigeWeb` draws `UnityEngine.Random.Range(1, 33)` into `rValue` only to call `ToString()` on it. `CreateJsonData` has an int array called `str`. It encodes the array with MiniJSON, parses the result back into a LitJson node `ss`, and stores `ss` under "mine". The decode test binds `jo` and never uses it. `OnGUI` declares `xOffset` and `yOffset` and then draws a box at fixed coordinates that ignore both. None of this is a bug, only noise and compiler warnings.

My approach is to inline the single-use temporaries where they are consumed and rename `str` to `mines`, which matches the "mine" key it feeds. I delete the two dead offsets. One option would be to wire `xOffset` and `yOffset` into the `Rect`. But the box currently sits at 0 and -100, and using the offsets would move it to a different position. I'll leave the rectangle untouched. For `jo`, I drop the binding but keep the `JsonMapper.ToObject` call, because the point of that test is probably to exercise the parse. If the parse throws on the sample string, the test should still throw.

Evaluation order is the main thing to check. When `string.Format` evaluates `Base64.EncodeBase64(signIn)` inline, it still reads `arg` before `arg` is reassigned. `signIn` is computed earlier from the unsigned `arg`, so the signature covers the same input as before. `Random.Range(1, 33)` keeps its exclusive upper bound, so the value stays between 1 and 32, as the existing comment says. The JSON round trip produces the same node under "mine". Field order in `jd` does not change, because the assignments keep their sequence. The other signing block, lower in the file, has the same `s1` pattern, so I apply the same edit there.

No behaviour changes, so there isn't much new to test. Reasonable checks: the generated `wwwAddress` for a fixed input is identical before and after, `TestSigeWeb`'s value stays between 1 and 32, and the JSON produced by `CreateJsonData` still contains `"mine":[0,1,2,3,4,5]` along with money, count and pwd. The project should also build with the unused-variable warnings gone from this file.